Grid cells whose attribute includes ZERO_HIDE still show a literal zero, such as "0" or a zero mark. TAxLabel already blanks zero values under that attribute. Grids should do the same, so zero net profit/loss and stale zero markers appear empty and match labels.

Right now the grid's cell-update path resolves the foreground and background color indices, including the even-row background, and calls TAxUtility.MakeColorValue on the value. It then stores Raw and Text on the cell, and nothing ever looks at HTSAttribute.ZERO_HIDE. TAxLabel already blanks zero values under that attribute, which is where the "same as TAxLabel" expectation comes from. The simplest place to fix this is right after MakeColorValue, since that is the final text the cell will show. If the attribute is set and the text parses as a decimal equal to zero, I set the value to an empty string.

I parse with NumberStyles.Number so thousands separators and signs like "-0" or "0.00" still count as zero. Non-numeric text such as "*" or "o" fails the parse and stays as it is. Raw keeps its original value, so only the displayed text changes. The other grid class has the same flow and needs the same check, and it needs System.Globalization here. Tests should confirm that a zero net P/L cell comes back empty and that the old "0" mark column entries are blanked.